The storyboard completion handler in the lottery draw animation code uses the one-letter lambda parameters `s` and `a`. These read poorly next to the rest of the method. Rename them to descriptive names so the handler is easier to follow. Behavior must not change.

The Completed handler on myStoryboard takes its sender and event arguments as `s` and `a`. It reads the index of `person` from `this.persons` into `this.nowid`. It then forwards both arguments to myStoryboardCompleted, but only when the index is 0 or higher. The comment explains that a value of -1 means an earlier animation of the same person has already recorded them. The short names tell a reader nothing about what is being forwarded, and that makes the guard harder to check at a glance.

I'll rename the parameters to `sender` and `eventArgs`, which match the usual event-handler convention, and update the forwarded call to match. I'll leave the logic, the nowid assignment and the comparison exactly as they are. I'm keeping the lambda rather than turning it into a named method, because it captures `person` and a separate method would need that passed in some other way. The first thing to check is that no other local in scope is already called `sender` or `eventArgs`, since that would cause a compile error. No test needs to change, because a rename has no behavioral effect.